Several test fixtures each build the Prime Meridian arena and spawn the False Son boss by hand, copying the same Addressables loads and master/body setup. The copies have drifted. Some set the master's team to Monster and some do not. Some give the arena a separate centre object and others centre it on itself. The dash/offering tests also carry a private asset loader of their own. I want every test to spawn the boss of a given phase, and the arena, the same way the game does, from one shared place. Then a fix to spawning only has to be made once, and tests stop disagreeing in small ways.

Right now the dash/offering tests have a private `Load` helper that wraps `Addressables.LoadAssetAsync<GameObject>(key).WaitForCompletion()`. Their `Boss` helper creates an "Arena" object with a `MeridianEventTriggerInteraction` whose `arenaCenter` is a separate "ArenaCenter" transform. It instantiates `FalseSonBossMaster_prefab`, assigns `FalseSonBossBody_prefab` as the body prefab, sets the team to Monster and spawns at the origin. Other fixtures repeat this with the lunar-shard prefabs for phase 2. Some of them skip setting `teamIndex`, which probably leaves those bosses on whatever team the prefab carries. One fixture already builds a "MeridianEvent" object centred on its own transform.

I'm moving all of this into the shared `Game` helper class. `Game.Load` takes a key. `Game.Arena()` puts the arena at the origin, centred on itself, matching the form one fixture already uses. `Game.Boss(phase, position)` picks the master and body prefabs for phases 1 to 3 from parallel arrays, sets the team to Monster, assigns the body prefab and spawns. It returns the body, so callers reach the AI through `boss.masterObject` instead of keeping a master reference. I considered parameterising by prefab keys, but a phase number is what the tests care about, and it keeps each master paired with its body. Phase 3, the broken-shard pair, comes along for completeness even though no caller here needs it yet. An out-of-range phase will simply throw on the array index, which is acceptable in test code.

In this file the private loader goes away and its two other uses, the lightning strike prefab and the lunar stake, switch to `Game.Load`. The local `Boss` keeps its job of pointing the AI's `currentEnemy` at the player and setting the aim direction. The fixtures that previously left the team unset now get Monster. Whether tests still pass is the check that nothing relied on the old team or the separate centre object, so I'll run the whole test project after the move.